Loading the program's options from the machine-wide part of the registry needs more rights than an ordinary user has. The options key under Software is opened for writing only so it can be read, and missing subkeys get created as a side effect. A normal user therefore sees an error dialog and loses the stored settings, even though those settings exist and are readable. Reading should work with plain user rights, should leave the registry unchanged when keys are missing, and should fall back to the defaults. Saving should behave as it does now.

Today the options loader opens LocalMachine\Software with write access. It then walks "Fentetor Corp", "ReviLink" and "Opzioni" through OpenOrCreateRegKey, passing true each time. That helper calls OpenSubKey with the requested access and, if the result is null, always calls CreateSubKey, whatever bToWrite says. So a read of the options is really a write-capable open plus a possible creation. For a user without rights on that hive the first open throws. The comment says the dialog then appears and the defaults stay. Reading never needs any of this: the loader only copies values that exist.

The root cause is in two places. The helper conflates "open" with "ensure exists", and the loader asks for write access it never uses. I want to fix the helper rather than add a separate read-only helper. Then its name still describes both uses: it opens for reading, and opens or creates for writing. Creation happens only when bToWrite is true. With false, a missing key gives null, and the existing null checks in the loader already stop the walk and leave the defaults in place. I'll update the doc comment to match. A created key is still writable, and the method still returns null when the parent is null or the name is empty. strKey still must not be null. In the loader, Software gets opened with false and every helper call passes false.

While I'm here, sk1, sk2 and sk3 are never disposed in either the load or the save path. Only the outer Software key sits in a using, so each load or save leaks handles. I'll put each of them in its own using, which is cheap and keeps the nesting shape. The save path keeps passing true, so it still creates the chain as needed. How its outer key is opened stays as it is.

Edge cases: if Software exists but "Fentetor Corp" does not, reading now returns quietly with defaults instead of creating empty keys under LocalMachine. If the keys exist, a read-only open succeeds for ordinary users. Any other caller of OpenOrCreateRegKey that passes false may have relied on implicit creation, so I need to look at the other call sites before relying on the new semantics. Exceptions from the read are still caught by the surrounding try. The dialog may still appear for other failures, such as access denied on the key itself.

A test should pin down four things. Loading as a non-elevated user with the keys present reads the stored values and shows no dialog. Loading with the keys absent leaves the defaults and creates no keys. Saving still creates the full path and writes the values. Calling the helper with false on a missing name returns null without creating anything.